The test helper that connects the TC100 main form to the simulated controller only works on a fresh form. Calling it a second time on a form that already has a session leaves the test stuck. Tests need to reconnect, for example to check that a written parameter is read back.

Today Connect arms a Form4 handler and a Form2 handler, then calls toolStripButton1_Click. It waits up to 30000 ms for label95 to be visible and timer2 to stop. When a session is already showing, the connect button first puts up a message box. Nothing answers it, so its modal loop blocks before Form2 ever appears. Answering OK gives up the old session, and its port closes 0.5 s later through timer9. So I wrap everything in an outer OnDialog for "MessageBoxForm" that sets DialogResult to OK. It has to be outermost, because that box comes before Form2, just as Form4 is armed first because it opens inside the reply handler.

There is a second problem. If Form2 submits the same port while timer9 is still running, the new open probably races the pending close. So the Form2 handler waits until timer9 is disabled before it fills cbPort and clicks OK.

On a first connect no message box appears. I still need to check that OnDialog tolerates a dialog that never opens. The write test exercises all of this: it connects, writes 0400h, then connects again. It should pin down that dt04 reads back 300 and hScrollBar6 shows 300.